In the level-fail screen script, the field holding the "completetext" GUITexture is called `brsh`, and its target position is `_brshpos`. The name says nothing about what the element is, and it does not match the scene object it is bound to. Anyone reading the Start setup or the slide-in animation code has to hunt to find out which on-screen element `brsh` is. The field and its position vector should carry names that plainly match the completetext element. Runtime behaviour must stay exactly the same.

Right now `levelfail` declares a GUITexture field `brsh` and a Vector3 `_brshpos` of (0.2f, 0.2f, 1). At setup, `brsh` is filled from `GameObject.Find("completetext").guiTexture` and sized to Screen.width/1.75f by Screen.height/2. Later it is tweened to `_brshpos.y` with the same timing as the other elements: 0.5 time, 1 delay, easeOutQuint. The name `brsh` is unclear and does not match the object it wraps. Every other field here, like `title`, `lboard`, `google` and `achiev`, is named after its element more or less. So this is a pure rename to `completetext` and `_completetextpos`, to line up with the scene object's name.

I'm keeping the rename to just the declaration, the Find/pixelInset setup, and the iTween call, because those are the places the identifiers appear. I'll skim the rest of the class for any other `brsh` reference the compiler would flag. Both fields look private by default, since they have no access modifier. That means other scripts probably can't reference them, but a quick project search costs little. The string passed to GameObject.Find stays "completetext". Only the C# identifier changes, so scene binding is untouched. A local field called `completetext` matching that string is fine, and it doesn't shadow anything I know of. I'm not touching the position values, the inset maths, or the tween parameters.

There is no logic to test here. The check is that the project compiles and the fail screen still shows the complete text sliding to y = 0.2 after the 1 s delay, at the same size as before.